The mail-group employee page does not build: its import of GrupyMailowe treats a class as if it were a namespace. Once it builds, opening the page with no action value in the session throws instead of simply loading. Both faults block use of the page.

The page imports GardaRia.KOLKaP.Class.GrupyMailowe with a plain using directive, but GrupyMailowe is a class inside GardaRia.KOLKaP.Class, not a namespace. The compiler rejects that, so nothing in the page builds. I could fully qualify every member the page takes from it, but a using static directive brings in its static members and nested types. That leaves every call site as it is. I still need to check that what the page calls there is really static or nested, and that no name clashes with the page's own members. The project probably also needs the related LDAP dataset and control declarations in other files to line up before it compiles.

The second fault is in the load logic. It calls Session["GRUPY_MAILOWE_PRACOWNIK_AKCJA"].ToString(), and the indexer returns null when the key was never set, so the page throws a NullReferenceException. Convert.ToString on a null object returns an empty string instead. The comparison with "PRZEGLADAJ" is then just false, and UstawDoPrzegladaj is not called on that path. A test should load the page with the session key missing and expect no exception. A second test should set the key to "PRZEGLADAJ" and confirm the browse setup still runs.